The plugin wrapper properties that hand back plugin references, such as Front, Back and their timed Get_ readers, carry explicit casts to IPluginRef on values that are already of that type. The self-resolving Plugin members on the settings classes cast this to its own type. These casts add noise and compiler or analyzer warnings and should go, with behaviour unchanged.

Right now the Front and Back getters and Get_Front and Get_Back cast the result of GetValueAsPluginRef to IPluginRef. The casts target the declared return type IPluginRef, so the method probably already returns IPluginRef and the cast does nothing. The same pattern shows up in BaseMaterial, BaseMtl and their Get_ versions in other wrappers. In classes such as SettingsRaycaster, SettingsRTEngine and SettingsPtexBaker, the explicit IPluginRef<T>.Plugin member returns this cast to T, which is the class's own type. Every one of these is an identity cast.

I'm dropping the casts and leaving the calls, keys and time arguments exactly as they are. I'm not changing GetValueAsPluginRef's signature or adding overloads, because nothing here needs new typing. The one edge case is a GetValueAsPluginRef that returns a broader type. That would stop compiling instead of failing quietly, so the build itself checks it. The same edit has to be made across every generated wrapper that has the pattern, not only the ones touched here. A test should confirm that the getters still return the reference that was set, including null, and that Plugin still returns the same instance.